Three dialogs, the choose dialog, the batch-choose dialog and the date-choose dialog, each build their own identical 确定/取消 button strip in their constructors. Any tweak to the buttons has to be made three times, and the copies can drift apart. The strip should be defined once so the dialogs stay consistent.

Today each of w_basic_choose, w_basic_batch and w_basic_datechoose builds the same strip in its constructor. It creates an OK button and a Cancel button, both docked right with matching DialogResult. It puts them in a 30-high panel docked to the bottom and sets AcceptButton and CancelButton. It adds the panel to Controls right after its main body control (dw_1, dw_preview or days). The three dialogs probably share the base class that holds dwctrls, so I'll put a protected helper there that does exactly this work and have each constructor call it instead.

The helper has to keep the same order inside the panel and the same Dock values. Add order affects docking, so the helper must run after the body control is added, as each constructor does now. The constructors also still set Text, Size and, where they already do, FormBorderStyle, so the helper shouldn't touch those. A check should confirm that each dialog still has the bottom panel with both buttons, that pressing Enter and Esc still close it with OK and Cancel, and that the body still fills the space above the panel.